The XML data pool serializer cannot carry the lookup tables for water flow (WasserFuehrungLookup), water quality (WasserGueteLookup), water depth (WassertiefeLookup) and scientific family (WissFamilieLookup) through export and import. A data pool written with the v5 format, and the older format versions that should also know these tables, loses them, or cannot read them back. Each of these lookups should be written and read with its code, German text, optional English text and, for the family lookup, its optional sort order. Other lookups already round-trip this way, and these tables should behave the same.

Today the v5 `XmlDataPoolSerializer` partial has a paired deserialize and serialize method for each lookup type it knows. Deserialize builds the entity from attributes, reads optional attributes only when `HasAttribute` is true, and records any child nodes in `m_associcationList` so associations can be resolved later. Serialize creates an element named after the type, always writes `Code` and `TextDE`, writes `TextEN` only when it is non-null, and appends the element to `xmlDoc.LastChild`. The four water and family lookups have no such pair, so nothing maps between them and XML.

The fix is to add the four pairs in the same shape as the existing lookups instead of building a generic, reflection-based handler. The file is a long run of near-identical per-type methods, and matching that keeps the formats readable and consistent. `WasserFuehrungLookup` has a string `Code`. `WasserGueteLookup`, `WassertiefeLookup` and `WissFamilieLookup` use `System.Byte`. `WissFamilieLookup` also has a nullable `Sortierung`. It is read as a byte, cast to `byte?` and set only when the attribute is present, and it is written only when it is not null, the same way `TextEN` is handled. The same additions go into the v2, v3 and v4 partials, each in that file's own style. From what I can tell, v2 gains quality, depth and family, and I need to check whether it also needs the water flow lookup.

In this partial, and in the v2, v3 and v4 ones, I also drop the `m_associcationList` declaration, even though the new methods still use the field. It has to be declared exactly once for the whole partial class and set up before deserialization starts, probably in another partial file of each version. I need to confirm where that declaration and its initialisation live, or the code won't compile, or it will throw a null reference on the first lookup with child nodes.

For edge cases: `GetAttribute` returns an empty string when `Code` is missing, so converting to byte depends on how `ConvertTo` treats empty input. I keep that behaviour as it is for the other lookups. Byte codes outside 0–255 will fail in conversion as they already do elsewhere. An entity with child nodes goes into a dictionary keyed by entity. Each entity is freshly created, so duplicate keys should not occur.

These methods do nothing unless something calls them. The element-name dispatch during reading, and the per-collection loop during writing, probably sit in another partial file and need entries for the four lookups. The object model types and their properties (`Code`, `TextDE`, `TextEN`, `Sortierung`) must exist with the types I cast to. Schema files, if the project keeps any per version, probably need the new elements too. All of these still need a look.

A test should round-trip each of the four lookups through every format version that supports them. It should cover entries with and without `TextEN`, and for the family lookup with and without `Sortierung`, and check that missing optional values stay null rather than becoming empty strings or zero. It should also check that the element names match the type names, that string and byte codes keep their values, and that a lookup element with children ends up in the association handling.